When an agent disconnects in the middle of a run, the server keeps waiting for that agent's move, so every other agent is stuck and the time step never advances. Pressing Reset also leaves agents hanging: one still waiting for the start or for its turn never gets its connection closed. A few other paths leak sockets or readers, for example a map file with a bad line. I want a departed agent to stop holding up the steps, and Reset to close every agent connection cleanly so a fresh Start works afterwards.

Right now each agent thread counts down a shared pending count for every step and then blocks on its own step event. Start waits on m_pendingChangedEvent until that count reaches zero, and only then advances m_nTimeStep and releases the step events. The count is seeded from m_map.m_nAgent. When an agent's connection ends, its thread falls out of the command loop without touching the count. The step is then short by one and never completes, so the remaining agents block forever in stepEvent.WaitOne().

The fix for departures belongs in the agent loop's else branch, probably the path taken when no further command comes from the connection. There I close the socket, and under m_oPendingAgentLock I decrement both m_map.m_nAgent and m_nPendingAgent, then set m_pendingChangedEvent. Lowering m_nPendingAgent lets the open step finish without the departed agent. Lowering m_nAgent makes every later step expect one fewer agent. The cost is that m_nAgent no longer matches the map, so Start has to restore it from m_map.m_hIdAgent.Count before it seeds the pending count. Otherwise a second run after Reset would expect too few agents. I prefer this to tracking a separate set of live agents, because Start already derives everything from m_nAgent and m_nPendingAgent.

Reset has a related gap. It sets m_bReset and closes the listening socket, but the threads that need to notice the flag are asleep on events. Those are agent threads in m_startedEvent.WaitOne() or on their step events, and Start inside its wait loop. So Reset now sets m_startedEvent, every event in m_hIdStepEvent and m_pendingChangedEvent, and it does this under the pending lock so it does not interleave with a departing agent's update. Each waiter must then check m_bReset after waking. The agent thread checks it right after m_startedEvent and closes its socket instead of sending the hello. In Start's loop the reset check has to return rather than break, because a break would fall through into the step logic on a woken but reset server. An agent woken from its step event probably meets the reset check at the top of its loop. That still needs a look to confirm the socket gets closed on that path.

There are smaller leaks on other paths. The map loader returns false on a bad Size, DirtType, Dirt or Agent line, or on a duplicate agent id, without closing sr, so each of those paths needs sr.Close(). The agent handler returns on a failed or null first read without closing agentSocket. It also returns after sending "VCServer Finished" with the socket still open. In the accept loop, a failed Accept closes the listening socket but the loop keeps going, probably trying a closed socket again, so it should break there. I update the loop's comment to say this.

Once agents can leave and Reset can wake everyone at once, more threads write to m_logStream at the same moment. I therefore lock the log write and flush on the stream itself. The surrounding try still catches errors such as writing after Reset has closed the log.

One test should connect two agents, drop the second after the hello, and check that the first still gets full replies for two moves. The displayed time should reach 2. A second test should have an agent send its hello and press Reset before the start, and expect the connection to read as closed. It should then start again with two agents, make a move, press Reset while the agent waits for its turn, and expect a closed connection there too.